When the resource JSON being built has no closing brace, appending the common labels fails. The insertion happens at an invalid position and throws instead of returning a result. The method should append the common labels only when there is a closing brace to insert before. Otherwise it should hand back the JSON it has built so far.

Right now the method builds `resourceJson`, fetches `commonLabelJson` from `LanguageLabelsContainer.GetJsonText(typeof(CommonLabels))`, and finds `lastIndex` with `LastIndexOf("}")`. It then inserts `,"LabelsCommon":` plus the common label JSON at that index without any check. If no `}` is present, `lastIndex` is -1 and `Insert` with a negative index throws. The existing comment even admits that it relies on a closing brace being found. That can probably happen when the earlier steps produce an empty or unexpected string.

I'll guard the insert so it only runs when `lastIndex != -1`. When the guard fails, the method returns `resourceJson` as it is. Inventing braces or wrapping the content would hide a malformed payload and change its shape for callers, so I won't do that. I'll also update the comment to describe the new condition. Tests should cover two cases. Well-formed JSON still ends with `"LabelsCommon"` placed just before the final brace. Input with no brace comes back unchanged without an exception.